The sparkle coroutine field in the cube collider class is called `sparkCour`. The name is a cryptic abbreviation that makes the start, stop and creation sites hard to read. Rename it to something that clearly says it holds the sparkle loop's enumerator. Gameplay behaviour must not change.

The class keeps one `IEnumerator` field, `sparkCour`, that holds the enumerator from `SpawnSparkle()`. It is assigned once at setup. The landing branch passes it to `StartCoroutine`, and the ground collision handler passes it to `StopCoroutine`. The existing comment explains that a single enumerator is kept so the stop call targets the same loop the start call launched. "Cour" is an unclear shortening, so I'm renaming the field to `sparkleRoutine`, which matches the name of the method that produces it.

This is only a rename. I'll keep the single stored enumerator rather than switching to a `Coroutine` handle or a string-based stop, because that would change behaviour and is outside this change. The field is private to the class, so only three places use it: the assignment, the start and the stop. I still need to check the project for any serialized or reflective reference to the old name, though none is expected. No new test is needed. A quick check that the sparkle still starts on landing and stops on ground contact is enough.